The Soldier 76 weapon class is hard to read and review. Several of its methods use parameters and locals named `a`, `b`, `num`, `num2` through `num7`, so it is unclear what the ultimate-state handler receives, what the target lock compares or what mask the line-of-sight check uses. Please give these parameters and locals names that say what they hold. Behaviour must not change at all: same lock radius, same nearest-target choice, same aim easing, same line-of-sight checks and same ultimate handling. The aim is only to make later fixes to this weapon safer.

The class reacts to ultimate state changes in `OnUltimateStateChanged(bool a, HeroBase b)`. It returns early unless `hero != b` is false, then stores `a` in `ultimateActive` and plays or ends the ultimate animation on either the non-main hero or `HeroMain.singleton`. `TryLockNearestTarget(out Ray a)` walks the hero dictionary and measures each visible candidate's screen offset. It keeps any candidate whose squared distance is within 0.378125 squared, if that distance is strictly less than the best so far and `HasLineOfSight` passes. It eases `fireAngleX`/`fireAngleY` toward every closer candidate it finds, and with no target it eases them back to zero and outputs `default(Ray)`. `HasLineOfSight(HeroBase a)` does a raycast and falls back to a 0.5 radius sphere cast, both with range 1.5 times the distance and the same OR-ed layer mask. `GetScreenOffset(HeroBase a)` turns the target's centre into an offset scaled by screen height.

The logic is fine; the trouble is the names. `a` means a bool in one method, a `Ray` out parameter in another and a target hero in two more. `num` is the best squared distance in one place and the lock radius in another. The existing comments carry the whole meaning, and a reader has to map `num5` to "squared distance" and `num4` to "radius" by hand. That is where a later edit is likely to go wrong.

I'll do a pure rename. `a`/`b` in the event handler become `active` and `eventHero`. The out ray becomes `ray`, the hero parameters become `target`, the mask becomes `layerMask`, and the distance values become `offsetX`, `offsetY`, `distSqr`, `bestDistSqr`, `lockRadius`, `lockRadiusSqr` and `lerpT`. The code also suggests pulling 0.378125 into a shared constant, since both `TryLockNearestTarget` and `UpdateUltimateAim` repeat it. It also suggests stopping the aim from easing toward each intermediate candidate. I'm leaving both alone. The first is a structural change and the second alters feel, and this pass must keep behaviour identical. The strange identifiers in the `global::` paths and the `졶` animation call are unclear to me, but they belong to other types, so I won't touch them.

Scoping needs care in C#. In `TryLockNearestTarget` I reuse `lerpT` both inside the foreach body and in the no-target block after the loop. Those are sibling scopes, not nested, so the compiler accepts it; a same-named local in an enclosing scope would not compile. `ray` as the out parameter name in `TryLockNearestTarget` and as a local in `UpdateUltimateAim` live in different methods. The out parameter is still assigned on both return paths. `HasLineOfSight` still reads `transform` in its parent walk, and I must not rename anything to a name that shadows that member.

These are private methods, so callers outside the class are unaffected. Inside the class, `UpdateUltimateAim` calls `TryLockNearestTarget(out ray)` positionally. If any call passes these parameters by name, it would need updating, and a search of the class should confirm none do. The event subscription to `OnUltimateStateChanged` binds by signature, and parameter names don't change that.

Tests should pin behaviour, not names. A candidate exactly at the lock radius still locks, because the comparison stays `<=`. Of two candidates, the closer one wins only on a strict `<`. An ultimate event for another hero is ignored. `HasLineOfSight` still falls back to the sphere cast when the raycast misses. With no target, the fire angles still ease toward zero and the method returns false. A clean compile plus these checks passing unchanged is enough to show the rename is safe.